The name-masking helper in the lucky draw code is hard to read because its locals carry unclear names. `pingyou` holds the masked result, and `tooutpos` holds the index where the hidden span begins. Anyone checking how the "Before" direction and the from-the-end direction place the stars has to decode these names first. Give the locals self-explanatory names. The masking output for every setting must stay exactly as it is now.

`HideString` reads `HideDirection`, `HidePos` and the hide count from `Global.CurSchema.LuckyNameShow`. It then computes a start index. That index is `hidePos - 1` when the direction is "Before", and `name.Length - hidePos - hideLen + 1` otherwise. The index is clamped at zero. The method copies the prefix up to that index, or the whole name if the index is at or past its length. It adds one star per position that falls inside the name, then appends whatever comes after the hidden span. Nothing in this logic is wrong. The problem is that the accumulator is called `pingyou` and the index is called `tooutpos`, and neither name says what it is. The existing comments already explain the arithmetic, so the names are the main obstacle to reading the method.

I'll rename `pingyou` to `masked` and `tooutpos` to `hideStart` and leave every expression and comparison alone. I could also tidy the method further, for example by dropping the redundant parentheses around `hideStart + hideLen` or using a StringBuilder. I'm holding off on that so the change stays a pure rename that is easy to check. Both variables are locals, so no callers need to change. A test should confirm the output is unchanged. "abcdef" with position 2 and count 2 from the end should still give "abc**f". A hidden span longer than the name should still start at index 0 and never produce more characters than the input. A "Before" start past the end of the name should return the name unchanged.